In the variable selection tree, dynamic FlexRay PDUs show the same icon as static ones. This covers dynamic Tx PDU list entries and the dynamic Rx and Tx PDU instance block groups. Users cannot tell dynamic PDUs from static PDUs at a glance. Dynamic PDUs should get their own dynamic icons.

Two switch statements pick the icon name. In the first, which switches on VDFSDataObjectTypeConstants, the vdfsDynamicFlexRayTxPduListEntry case sets iconName to FlexRayStaticTxPduInstance, the same value as the static case above it. This looks like a copy-paste slip. In the block-group switch, vdbgRxDynamicPduInstance uses FlexRayStaticRxPduInstance and vdbgTxDynamicPduInstance uses FlexRayStaticTxPduInstance. Both of those also set toolTip to PduToolTip, which is fine.

The fix is to point these three cases at FlexRayDynamicTxPduInstance and FlexRayDynamicRxPduInstance. I still need to check that those icon name members exist in the class and that matching image resources are registered wherever the icon names are resolved. Otherwise the tree may show a blank or a fallback icon. The tooltip, and the cases that are really static, stay as they are. A test should check that each dynamic constant maps to its dynamic icon name and that the static constants still map to the static names.